Three order-screen bugs need fixing. When an item's name has no comma past the start, it can show up under the order name of whatever item came before it. Typing a non-numeric discount or amount-off raises an exception instead of just not showing the discount. And order comments reach the printed order and receipt only when they take the truncate-to-20-characters path, so other comments are silently dropped. All three lead to wrong or missing output.

In both loops that walk the order items, strItemOrderName is set only when strItemName.LastIndexOf(symbolComma) finds a comma past position 0. The comment even says it is "not set here" otherwise, so the variable keeps whatever the previous item left in it. I reset it to an empty string right before the comma search in both places and update the comment. That is simpler than adding an else to each branch, and every later use sees a clean value. A test should use "Soup,Tom" followed by a comma-less name and check that the second item gets no order name.

The discount code calls Convert.ToSingle on comboBoxDiscount.Text and textBoxAmountOff.Text. Its comment says the discount is not displayed when the text is not a number, but the code really throws a FormatException. I switch to float.TryParse on both values and call vDisplayOrderDiscount only when both parse. I will check that the fallback zero values are never used when parsing fails. Tests should cover an empty amount-off, letters in the discount box, and valid numbers.

In the print code, PrintOrderStr and ReceiptStr get strGetOrderComment().Substring(0, 20) inside one branch, and there is no other branch. Any comment that skips that branch is never printed. I add an else that appends the whole comment to both strings. A test should check that a short comment appears in full and a long one is still cut to 20 characters.